The new attendance report can only be built in two steps: create it empty, then call Init with the group, year, month, clients and visits. Callers, such as tests that render reports from database rows, want to get a ready report in one expression. It should also accept the client list the project actually loads.

Right now AttendanceReportNEW has an empty parameterless constructor, and all setup happens in Init(Group, year, month, List<Client>, ClientVisitStorage, showAfterschool). I will add a constructor with the same parameters, including the same showAfterschool = false default, that just forwards to Init. That keeps one code path for setup. I keep the parameterless constructor and the public Init because existing callers probably use them. The client lists are loaded with ClientOld.LoadAllClients into ClientOld.List_t. So I alias Client to ClientOld at the top of the file rather than renaming every use of Client inside it. Whether some other Client type elsewhere would clash with that alias still needs a look.

A test should seed one client with visits for a month and build the report through the new constructor. It should then create and draw the pages, and check that pages exist and that the client's name shows up in the texts.